A portable-named copy of the app started with -p or --portable should end up with the portable settings provider registered exactly once. Today the only protection against a second registration sits in the command-line check, so any other route into portable mode is unprotected.

Right now the argument handling calls MakePortable for -p or --portable only when PortableSettingsProvider.IsPortable is false. MakePortable itself always creates a new PortableSettingsProvider and adds it to settings.Providers. So the rule "add once" lives in one caller, not in the method that does the adding. A portable-named copy probably reaches MakePortable by another path as well, and a duplicate Providers.Add probably fails or leaves the settings in a confused state. I will move the IsPortable check to the top of MakePortable and return early there. The argument check then only tests the command text. This covers every caller and keeps the intent next to the Add.

One thing I still need to confirm is what IsPortable actually reports. If it can be true from the file name alone, before any provider is attached, the early return would skip attaching one at all, and the call order at startup would matter. The existing note stays as it is apart from its last sentence: portable mode still returns true, and a following -play or -stop is not examined. Tests should check that a normal copy started with -p gets one provider, a portable-named copy with or without -p also gets exactly one, and a second call to MakePortable changes nothing.